When the player turns sounds off in the options, most sound effects still play. The menu page flip and the intro are already silenced, but the cat, shop, quests, chests, crystals, monsters, pipes, the player, the hammer and TVOS controllers keep playing. Every effect source should respect the sounds option.

Right now most host scene builders create audio with a bare Add<AudioSource>. Only a couple of places, the pageManager object and the menu's intro and menuManager objects, also add a soundEffects component next to it, and soundEffects is what ties a source to the sounds option. That is why the toggle misses most effects. In this file, the cat object and the shop manager get a plain AudioSource, and so they ignore the setting.

I could add soundEffects by hand at every site, the way the pageManager and menu do. But that pairing is exactly what got forgotten, so I'm putting it in one helper, SoundEffects(go, init), which adds both components and returns the AudioSource. Callers that keep a reference, like the player and the hammer, or that set a clip, like the xpTick source, still work unchanged. I'll switch every builder over, including the existing pairs. A check should confirm that every AudioSource used for effects has a soundEffects beside it.